When a repository's post-checkout script has script arguments configured, the script does not receive just those arguments: it receives a stray "--" as its first argument, followed by the configured value. Scripts that read their first positional argument therefore get the wrong value. The script should receive exactly the configured argument, and nothing else.

Today the argument list for the shell is built as the shell options (with --posix when it applies), then the script's full path, and then, only when ScriptArguments is not blank, a "--" followed by ScriptArguments as a single argument. Once the shell reaches the script path it stops parsing options, so everything after it becomes a positional parameter. That means the "--" does not separate anything; it arrives as $1 and the real argument as $2. The comment on it describes the intent, but the placement cannot deliver it.

The fix is to put "--" before the script path and add it every time, whether or not there are arguments. It then ends the shell's options, and a script path that starts with a dash is also not taken as an option. I still need to check that every shell this code can launch accepts "--" in that position, though for bash and POSIX sh it probably does. The existing post-checkout test only checks that the args file exists. It should set ScriptArguments to "x" and assert that the file contains exactly one line, "x", so that a leading "--" would fail the test.